ManifestResourceApplicationModule currently presents itself as a full module with its own Id and Name. Those values just echo the moduleId string that the caller passed in, so the identity exists in two places. The class should serve only dictionaries and views. Naming and identifying the module should stay with whoever constructs it.

Right now the class implements ICalabashModule, stores moduleId in a field and returns it as both Id and Name. Apart from that, the class reads manifest resources. It builds a ManifestResourceDictionariesProvider for resourceFolder/stylesFolder and exposes Resources from it, and it serves views from resourceFolder/viewFolder. Identity is not something a resource reader needs to own. I will have the class implement IResourceDictionaryProvider and IUIElementFactory directly and drop the moduleId field and the Id and Name properties.

I keep the moduleId parameter in the constructor so existing call sites still compile. I will note in the summary that moduleId names the module to its caller. Another option is to remove the parameter, but that would break every constructor call for no gain right now. Changing the interfaces will break code that casts or registers this type as ICalabashModule. Those places probably need to wrap it in something that supplies Id and Name, and they still need a look. I also have to check that the view-creation member matches what IUIElementFactory declares. A test should confirm that Resources still comes from the styles folder, that views still resolve, and that the type is usable through both interfaces.